A tile layer's reduced area has no representation on the map. Users cannot see it as an annotation on the first tile, and it does not follow the layer when the tile field width changes or the layer moves. Autofunction steps have no per-layer place to keep their own reduced areas either. The area should be shown, stay in step with its layer, and be stored with the layer's acquisition parameters.

Today ISemAcquisitionParameters exposes only MeaSettings, ProcessingParameters and ReducedAreaParameters. IReducedAreaParameters offers IsUsed and a read-only Location. Nothing records which annotation layer draws the area, and nothing records where the first tile sits on the stage. Anything that wants to place the area on the map or move it has nowhere to read or write that state. I am adding a settable Location, a nullable ReducedAreaGuid that points to the annotation layer, and ResizeOnHFWChange and MoveOnHFWChange flags. The model class defaults both flags to true. The acquisition parameters also get AutofunctionsDefinitions, so each autofunction step can carry its own reduced-area Guid, and a Tile00Center in meters.

I put these on the interfaces rather than having the manager keep its own dictionary, because the data then persists with the layer's parameters. Tests should check that the area sits on the first tile, scales with TileHfw, follows a move of the origin, and keeps Tile00Center in meters. They should also check that a drag past the tile is clamped at its edge and that the area on a layer with acquired tiles stays put.